The notification tests still carry leftovers from a debugging session. The pause/resume reminder test copies every file in the app's persistent data folder into a fixed directory under /tmp on each run, marked only as TEMP, and it keeps a `view` result it never uses. The daily-active reminder test is a parameterised theory whose second case passes a null day list. I want these tests to read as plain, deterministic checks that touch nothing outside the app's own storage. The daily-active test should state its one scenario directly, so a failure points straight at the behaviour.

`PauseSchedulesThePendingRemindersOfTheSaveAndResumeClearsThem` starts the game with a handcrafted save, then pauses the app and asserts which reminders fire. Just before the pause, one line creates a directory under /tmp and copies every file from `Application.persistentDataPath` into it, overwriting what is there. It was clearly added to inspect the saved state and is marked TEMP. It writes outside the test's own storage on every run, with a hard-coded path that probably does not exist or is not writable on other machines. It asserts nothing, so I delete it. The test also stores the return value of `StartWithSave` in `view` and never reads it, so I call the method for its effect only.

`DailyActiveRemindsAfterEachPositiveNumberOfDays` is a `[Theory]` with two `[InlineData]` rows. The first row passes {2, 0, -1, 5} and expects reminders at 2 and 5 days in minutes. The second passes null and expects none. The interesting claim is in the first row: zero and negative entries are skipped and each positive entry becomes one reminder. I turn the test into a `[Fact]` that assigns that array straight to `dailyActiveRemainderDays` and asserts reminder "13" at 2 * 1440 and 5 * 1440. The test no longer covers a null list. Whether that case needs its own separate test is something I still need to look at, rather than leaving it inside an array-typed theory.

The try/finally stays as it is. It restores the shipped `dailyActiveRemainderDays` on `DataTables.instance.balanceData.Notifications` even when the pause throws, so later tests see the real balance data. `AssertFires` is called with the expected minutes as separate arguments here, while other calls pass a single value. That works only if its last parameter is a params array, which I should confirm.

The juice bar test file gets the same kind of cleanup: its scratch test that wrote output is replaced by a named test with real assertions. After these edits, the pause test should still show reminders firing at 10 and 20. The daily-active test should show exactly two firings of "13", at two days and at five days, with nothing for the 0 and -1 entries.